The run journal's final "end of run" line shows its raw stored key, such as inn_end_run_travelogue_entry_party_wipe, rather than readable text. The key is what gets saved, so the journal should show that key's localized text in the player's current language.

Right now EndRunLogEntry.PopulateDataContext writes m_entryLocId into DATA_KEY_BODY_TEXT unchanged, and its comment says the caller has to store final display text. The save path, though, stores a key: the existing test checks that m_entryLocId serializes as "inn_end_run_travelogue_entry_party_wipe" and round-trips through the save file. So the player sees the key itself. One option is to make callers store translated text, but that would bake one language into the save and break a language switch. I'd rather keep the key in storage and resolve it at display time with Singleton<Localization>.Instance.GetString. That means adding the Assets.Code.Locale and Assets.Code.Utils usings and changing the class summary to say the id is a localization key.

What GetString returns for an unknown key still needs a look. Serialization itself stays the same. The test should load an English source file that maps the party-wipe key to some text, set the language to English, populate a DataContextBhv, and assert that the body text equals the mapped string. It should delete the temporary source file afterwards.